The protobuf message parsers in the com.mile.common.message namespace wrap every scalar read in a cast to the type it already returns: an int cast around input.ReadInt32() and a long cast around input.ReadInt64(). This holds across this file and the sibling message files. The casts do nothing, but they clutter the parsing switch statements, probably draw redundant-cast diagnostics, and make readers wonder whether a narrowing conversion is going on. I want these reads to assign the reader's result directly, with decoding behaviour exactly as it is now.

Each MergeFrom-style loop in this file switches on the wire tag. For varint fields such as 8, 16, 24, 32, 40, 48, 56, 64, 80 and 88, it reads a value and hands it to a setter on _base. For PathId, CarryCapacityMax, IsDamage, ShieldVal, BottomRate, CommodityId, MaxNum, BuyNum, NowNum, Price and Result, the read is input.ReadInt32() wrapped in an explicit int cast. For Id, MasterId, Timeout and the repeated AddPlayerIds, it is input.ReadInt64() wrapped in a long cast. The sibling files follow the same pattern with a _this receiver, for fields like Uid, GloryId, OperaType, MoneyType, Money, State, OutTime, IsTake, HadNum, YuanBaoNum and JinBiNum.

The casts only matter if the reader's return type differs from the cast target. The method names strongly suggest ReadInt32 returns int and ReadInt64 returns long, so each cast is an identity conversion. Before dropping them, though, I still need to check the input stream class's actual signatures. If ReadInt32 returned, say, a uint or a long, then dropping the int cast would either fail to compile against an int setter or, worse, quietly select a different overload. The compiler catches the first case. The second only bites if a setter or AddPlayerIds has overloads, which I also want to confirm.

I am choosing to delete the casts rather than silence a redundant-cast diagnostic per file or per project. Suppression would leave the misleading noise in place and would hide any genuinely redundant casts elsewhere. Deleting them keeps every case body the same shape: read, set, continue. It also leaves the tag comments accurate. For example, the comment on case 8 saying the PathId setter marks HasPathId, so a decoded 0 still counts as present, stays true because the setter call itself does not change.

The same edit has to be applied consistently in the other message files, since they share one parsing idiom. If these classes come out of a code generator or a template anywhere in the build, that source probably needs the same adjustment. Otherwise the casts return on the next regeneration. I still need to check whether such a template exists. The nested-message cases, such as tag 26 for PBAttr and tag 74 for CharacterAttr, and the length-delimited string cases do not use these casts, and I am leaving them alone.

On edge cases, there is no change to arithmetic. Negative int32 values, which arrive as sign-extended varints, are still decoded by ReadInt32 itself. The cast never narrowed or widened anything. Large long values for Id, MasterId, Timeout and player ids likewise pass straight through. The repeated field at tag 64 still appends one id per tag, in the one-tag-per-element form the comment describes. A packed encoding would arrive under a different tag and is unaffected either way.

Tests should pin the behaviour rather than the syntax. A round trip through WriteTo and the parser for each touched message should cover several cases: zero values, confirming HasPathId-style presence flags are still set; negative int32 values; int32 and int64 extremes; and several repeated player ids, confirming order and count. Beyond that, a clean build with no new warnings and unchanged results from existing serialization tests is the main confirmation that the change is purely cosmetic.